When a vehicle is handed back at mobile check-out, the app has no way to record who actually collected it. We need the collector's name and document saved on the service order, so the shop can later show who took the vehicle.

Today this mobile module only handles check-in data through DbContext, for example updating the periodic flag by NRO_CHECKIN. Nothing in it writes anything about the person who collects the vehicle at check-out. The service order lives on the Oficina side, and OfiOrdemServicoModulo presumably already has AtualizaAssinaturaRetirada, which takes a GravaClienteRetiradaModel and an optional transaction. Before relying on that, I want to confirm it stores the name and document on the order.

I'd rather not copy the UPDATE SQL into the mobile module. So I'll add a thin GravaClienteRetirada method that builds an OfiOrdemServicoModulo over the same DbContext and delegates to it, passing the transaction through. That keeps one place owning the order columns. It does add a reference to MelveLin.Oficina.Modulo, and I should check that the project already references it and that this creates no circular dependency.

A null transaction has to work the same as it does in the Oficina method. A test should confirm that calling the mobile method leaves the same name and document on the order as calling the Oficina method directly.